The Task Usage report books all of a task's work into the week containing its start date. It ignores the task's duration, so a task that runs across a week boundary shows everything in the first week. Work should appear in the weeks it is actually done in, using the assignments' time-phased data, so weekly figures and totals match the schedule.

Today every weekly column in the usage report tests whether the task's Start falls in the half-open week from h.date to h.date plus seven days. If it does, the column gets the whole task.Work or assignment.Work. The per-row sum, the column totals loop, and the resource rows that scan AllTasks all use the same start-week test. In the test project, Layout starts on a Thursday and continues into the next Monday and Tuesday, yet all 28 hours land in week one. I'll change the week test to an overlap check: Start is before the week's end and Finish is after its start. The value then comes from a helper that reads the time-phased work for the task, or for a given assignment, within that range.

Row sums and column totals should add the computed weekly values rather than recomputing raw work. The column totals can call the helper directly. Summary rows stay hidden and excluded. Resource rows keep matching by name. Whether the helper handles partial units, like Layout at 50%, and tasks with no time-phased data still needs a look. The test should pin the Total row to 20, 8, 0, and 28 across the weeks and the total column.